The energy assessment tests each carry their own copy of the steps that open the RdSAP module for a new property, pick an option from an input's menu, switch pages through the master page's menus, and poll for background work. These copies differ from the module and fire tests, and some waits give up silently, so a slow run fails later on an unclear assertion. I want the energy tests to open modules and wait for background work the same way the other suites do. A wait that never finishes should fail plainly. Each test should also name the journey or rule it covers.

Today OpenEnergyAssessment takes a UPRN from every caller. It creates the address, casts the host's page to a NavigationPage holding a MainPage, calls User.LoggedInUser.SetPermissions, and pushes the address into the main screen with UpdateDetail. It then taps the RdSAP_994.strSubTitle button and polls up to 100 times at 50 ms until an EnergyPage is current. The occupancy test repeats that tap-and-poll inline after popping back to the main screen. Every caller builds the same "E" plus Guid UPRN. Almost every test repeats two sequences. One taps an input beside "Purpose of Analysis :" and then taps an option in the popup menu. The other records the current detail, opens a master-page menu, taps an item, asserts the detail's type and calls Shown with the page it replaced.

The waits are the weakest part. The photo-gallery wait and the RRN wait fall out of their loops after about five seconds with no assertion. A slow run therefore fails later on something unrelated, or on the RRN format check. Only the lodgement project-ID wait and the two waits for the EnergyPage assert afterwards. Meanwhile the fire tests keep their own Until, which waits 200 times and asserts "Timed out", and the module tests open modules by yet another route. Three suites now open a module and wait for the app in three slightly different ways.

I am moving the opening of a module onto the host, as AppHost.OpenModule(name, optional UPRN). When a UPRN is given, it selects the property in the main screen's list, reloaded the way it is when the screen comes back into view. Then it taps the named button and returns whatever page gets pushed. I am also moving a single AppHost.Until onto the host. It waits up to 600 × 50 ms and then fails the test. Selecting through the list follows how a surveyor reaches a property, which suits the fire suite's downloaded properties. Calling UpdateDetail directly would bypass the list. Because the helper returns the pushed page without knowing its type, I assert EnergyPage at the call site. For the re-open after PopAsync, I call it with no UPRN so the property already selected stays chosen.

One thing I must check: the shared helper no longer calls SetPermissions itself. I need to confirm that the RdSAP button still appears on the main screen's detail after the list selection. If it does not, Single will throw rather than the test hanging. In this file, OpenEnergyAssessment drops its UPRN parameter and generates one internally, since no caller needs to know it. Two small local helpers go into the test file. Pick takes an input label and an option. ShowPage<T> takes a menu item and an optional master button that defaults to "Ξ", captures the replaced page, asserts the new detail is T and calls Shown. The occupancy test passes RdSAP_994.strFilter_RD_AllParts as its button. The ad-hoc polling loops for the gallery file name, the project ID and the RRN all become AppHost.Until calls.

The other suites change alongside. The module tests' OpenModule creates its "M" address and delegates. The fire tests' OpenModule now takes the button's text instead of a ModuleEnum, since buttons are now found by Text. Their local Until goes away and its callers use AppHost.Until. All three suites gain a comment per test naming the journey (J27 to J37) or the rule it pins.

What the tests should still pin down is unchanged. A Purpose of Analysis choice is saved, and validation lists the missing inputs. Import files the assessment under this property. The occupancy data saves for a retrofit, and an EPC photo keeps its type. Presets survive a restart, lodgement stores a project ID and the matching RRN, and the summary and settings behave. The difference is that a background step that never completes now fails as a timeout at the point of waiting.